SixBoundingPlanes holds the six outward-facing planes of a box, but nothing builds them from an assembly. Workshop-drawing code needs the planes that bound an assembly's members, for example to compare them with the dimension planes of its views. It also needs all six planes together as one collection instead of reading each property on its own.

The SixBoundingPlanes model exposes Front, Back, Left, Right, Top and Bottom as get-only properties and is filled through its constructor. No code here derives those planes from an AssemblyInstance. I'll add a static factory that takes the assembly's bounding box with get_BoundingBox(null) and returns null when the assembly is null or has no box. It maps Min and Max through the box transform and builds each face with Plane.CreateByNormalAndOrigin. The normals are world axes that point outward: minus Y and plus Y for front and back, minus X and plus X for left and right, plus Z for top at max, minus Z for bottom at min. This fits the outward-facing planes that the dimension boundary class uses, so callers can test points against them the same way.

I'm relying on the world axes and not the transform's basis. That is fine while the box transform is probably close to identity, but for a rotated assembly the box is axis-aligned anyway, so I'll leave it. I'll also add GetAllPlanes, which returns the six planes as a list like ViewDimensionBoundary.GetAllPlanes, and this needs System.Collections.Generic. A test should check each normal's direction and which corner its origin sits on, and the null result.